In the packing list view (Crea PL), typing a line for an article that already exists in the register should fill in the rest of the line from the register: description, barcode, cost and price. Today this is unreliable when the user types only the code, size, colour and quantity and leaves the other cells empty. The order view has the same kind of empty-cell handling. Make the filling work when those cells are empty, so the exported packing list file carries the register's data for that article. Add a regression test that exports such a document and checks the written line.

Both document views fill a line from the register by walking a set of column/value pairs. In viewCreaPL, when only empty cells should be filled (soloVuote), each cell is checked with DBNull2STR(gridRighe.GetValue(key)).Trim = "". viewCreaOrdine uses the same .Trim form in validaRiga and in its own filling loop. If DBNull2STR can return Nothing for a cell the user never touched, which is probably what happens with a new grid record, then calling .Trim on it fails, and the line is never filled. Lines typed in full, like the ones the existing tests enter, never reach that case, so nothing has caught it yet.

The fix belongs in the views. In viewCreaOrdine I switch to the Trim function, which accepts Nothing and returns an empty string. In viewCreaPL I read the cell through the view's Cella helper, which should give the trimmed text without failing on an empty value. I still need to check that Cella does this for every column in valori, including Barcode. I don't want to make DBNull2STR return "" everywhere, because other callers may rely on its current behaviour.

In this test file, the helper DocumentoAMano can only type one full line with a new article: code, size M, colour BL, description "Maglia", the given quantity, cost 10 and price 25. To test the register path it also has to type lines for articles that already exist, using just code, size, colour and quantity. I add a ParamArray of existing article codes and let art be Nothing so the new-article line can be skipped. The lines are built into a list first. Inside the same Risponde block, each line gets its own MoveToNewRecord, its cells typed with TrasferimentiTests.Digita, and an UpdateData. All the lines sit in one Risponde block with the same single Conferma, just as the one line did before. The old Assert.Single becomes a check that the grid holds as many data rows as lines typed. Existing callers pass a new article and no extra codes, so they still type exactly one line.

There are some edge cases. With art Nothing and no existing codes, the helper types nothing and expects zero rows. That is allowed but pointless, and no test does it. The size M and colour BL typed for existing articles have to match what SyncTests.NuovoArticolo creates. Otherwise validaRiga-style checks in the view could reject the line as not present, so I need to confirm those values. The quantity is reused for every line, which is enough here.

The new test, J90, prepares a shop and sets CFGManager.FilesDestPath to FilesSrcPath so the exported file can be found. It creates an article with SyncTests.NuovoArticolo and builds a PL document by hand with only that existing article. Then it presses btnEsportaTxt and reads the single PL*.txt file back with PLManager.CaricaDatiDaFile. It expects exactly one document with exactly one line.

The test checks description, barcode, cost and price together: "Maglia", the article code as barcode, 5 and 25. None of these was typed. Description and barcode can only come from the register, and cost 5 is not the 10 the new-article line would type, so the test fails if the filling is skipped. I assume these values come from what NuovoArticolo stores, and I will check that before relying on them.